With the host's Asi.dll at 2024.1, IQA queries come out wrong. SQL generation takes the code path meant for older ASI releases. A query with a filter placeholder but no selected values fails instead of falling back to the dummy value. Newer ASI assemblies should produce the parameterised SQL, and a missing value list should be tolerated.

Today the version gate strips the dots from AsiAssemblyVersion and compares the resulting integer with 202400000. That only works when every component has the digit count the constant assumes. A version like 2024.1 collapses to a much smaller number, so it counts as older than the threshold. The code then calls the parameterless SqlCommandText by reflection, the old-release path. A version string with many digits could also overflow int.Parse. Comparing System.Version objects against 20.2.40 orders each component numerically, so 2024.1 correctly lands on the newer path. A release below 20.2.40 still takes the old branch.

Separately, the placeholder substitution calls FirstOrDefault on valueList directly. When no values are supplied for a filter, valueList is probably null, and that throws. With a null-conditional call the lookup yields null, and the existing IsNullOrEmpty check already maps that to "zenDummy".

The test should pin down three things. The SQL should contain "[LastName] = @p0 AND [City] = @p1". The parameter values should be Smith and Leeds. A call with only the name supplied should give "zenDummy" for the second parameter.